A freshly created PeHeader32 is unusable: nothing ever allocates the native header, so touching any property reads through a null pointer. Even with a header in place, there is no way to load one from a file. IsValid runs the wrong native check. BaseOfData goes through a generic field helper instead of the BaseOfData one. Section names and data directory entries cannot be read or written, and Dispose never frees the native memory. The class should own a valid header from construction to disposal, load from a file, validate itself correctly, and expose section names and directory entries.

Today the peHeader pointer starts as null, and nothing in the class assigns it. The doc comment admits that every member dereferences it, so any use of the object faults. Dispose() calls Dispose(true), but the class has no overload that takes a bool, so the native header is never released. IsValid hands the header to Module1.ValidateSection, which is the section validator, not the header one. BaseOfData reads and writes through GetPeHeader32Field and SetPeHeader32Field rather than the dedicated BaseOfData helpers. The root cause is simply that the wrapper was never wired to a real native object or to the right helpers.

My plan is for the constructor to own the allocation. I will get 164 bytes from Module1.@new and zero them straight away. A zeroed header has empty tables, so CalcNumberOfRvaAndSizes reports no directories and a new object is in a defined state instead of holding whatever the allocator left. Dispose(bool) will call Module1.DestroyPeHeader and set the pointer back to null. The comment on the field then changes to say that the danger is use after Dispose, not use before assignment. I need to check whether DestroyPeHeader tolerates a null pointer, because calling Dispose a second time would pass it one.

For loading, I will follow the same pattern the DOS header wrapper uses. Read(filename, offset) goes through Module1.LoadFile with a callback into Module1.ReadPeHeader, so file handling stays in one place rather than being copied into each wrapper. I will also fix IsValid to call ValidatePeHeader and BaseOfData to call GetBaseOfData and SetBaseOfData. The BaseOfData setter keeps raising OnPeHeaderChanged. The change to ToValidCode elsewhere means an undetermined result now comes back as Indeterminable.

Data directory access goes through a small private helper, Directory. It offsets peHeader by DataDirectoryTableOffset and asks Module1.DataDirectoryAt for the entry. The public Rva and Size getters and setters build on it, and the setters raise OnDataDirectoryChanged with ValueChanged. This matches the event that removal already raises with Removed. The export convenience properties are guarded by CalcNumberOfRvaAndSizes > 0 and return 0 otherwise. Without that guard, a header with no directories, such as a new one, would read an entry that does not exist. The index passed to the other accessors is not checked against that count, and I need to decide whether callers or DataDirectoryAt should handle it.

Section names live in an 8-byte field that has no terminator when the name fills all 8 bytes. So the getter scans at most 8 bytes, stops at the first zero, and decodes that many bytes as UTF-8. The setter copies the first 8 encoded bytes and pads the rest with zeros. A multi-byte character can be cut in the middle at the 8-byte limit. That is acceptable for an on-disk format, but the comment should state plainly that long names are truncated. The section number is cast to ushort and passed to Module1.Section without a range check, which still needs a look.

Tests should cover the following. A new object reads zero for the export RVA and size and does not fault. Data directory RVA and size round-trip once the header has a directory, and each setter fires the change event. A section name round-trips, an oversize name comes back truncated to 8 bytes, and a short name is zero-padded. BaseOfData round-trips and raises its event. IsValid on a header read from a known file returns Valid. After Dispose, the pointer is null.